In group B, a new player's Play or Movie should tell the story (skippable) and then play stage 1's first level. Today the hand-off from story to game can go wrong. A swap still running can read a level index of -1, so the first level does not load properly.

Today, when stageLoadAfter gets a stage other than the current one, it sets oStage.levelIndex to -1 so the display loads the next level. A GUISwapMode still in progress may read aLevels at that -1 index, because aLevels has already been replaced. oLevel also keeps the old level until the display gets to it. My plan is to treat a new stage as forced. When forcing, I set oStage.levelIndex to the chosen levelIndex, and whether forcing or not I set oLevel to aLevels[levelIndex] right away, so a swap still running sees a valid level. I guard the oLevel assignment on aLevels.Length > 0 for empty stages. I prefer this over keeping -1 and patching every reader.

Elsewhere, the story entry should go through GUISwapMode("story") rather than setting sGUIMode directly. The story panel should clear oStage.id after zapping the balls so that stage 1 reloads afresh. A test should check that oLevel equals aLevels[oStage.levelIndex] right after the movie click. It should also check that both Play and Movie reach the game, with the walls shown, and that the first level can be won.